The BLL tests each roll their own AppDomain isolation, and the copies disagree. Some put ConfigurationManager's settings back after the cache is touched; others, including the JDD encryption test, do not. Every test should get the same isolation, with settings readable throughout.

E7SM4JDD_EncryptsTheRequestAndDecryptsTheReply creates its own AppDomain and runs a static Jdd wrapper there. That wrapper calls JddChecks and rethrows any failure as an Exception built from ex.ToString(). Outside a web host, Mono's HttpRuntime (behind the cache) swaps ConfigurationManager's configuration system for the web one, which holds no settings here. This test's setup does nothing about that. WebSocketTerminalTests already has a Job that reads the private configSystem field, touches HttpRuntime.Cache, and puts the domain's own value back. HousekeepingTests has a third, plainer copy.

I'm moving that domain-plus-restore runner into a shared Isolated class, along with the Sql helper. This test then just calls Isolated.Run(JddChecks), and the Jdd wrapper goes away because the runner already rethrows with ex.ToString(). I'm not keeping per-file helpers, since they have already drifted apart. The comment here should point to Isolated.Run rather than repeat the explanation. A test should pin down that JddChecks still passes in its own domain.